The listing index service only works on Windows. Its folder and file paths are built with backslashes, so under Mono on Linux it looks for its state file, target list and index folders in the wrong places, and the per-folder index keys never match the keys built for each row. We want to run it under mono-service and drive it from automated tests, so it needs to find its files and indexes on either platform. Separately, searches that filter on id columns such as region ids should match listings by their exact id value.

Right now every path in the updater is built with a literal backslash: for syncstate.txt and SyncModeTargets.txt joined to AppDomain.CurrentDomain.BaseDirectory, for new index folders under baseIndexDir, and in the child's "E:\index_active_full\" base and the file-server share. On Linux a backslash is an ordinary character in a file name, so the service reads and writes a file literally named "\syncstate.txt" next to the assembly instead of the one it expects. The dictionary key for each index folder comes from indexName.Split('\\').Last(); with forward-slash paths that returns the whole path, so a key like "CA_active" or "all_active" never matches the state_status key built per row, and the master logs "index does not exist" and creates duplicate folders.

Forward slashes are accepted by Windows file APIs too, so I'll change the separators to "/" throughout, including the share path and the hard-coded E: base. For the key I'll use Path.GetFileName instead of swapping the split character. Splitting on '/' would break on Windows when a listed folder comes back with backslashes, while GetFileName uses the platform's separator rules, so it keeps working on Windows and gives the last segment on Linux. Paths the enumeration returns don't end in a separator, so GetFileName won't return an empty string.

On Linux "E:/index_active_full/" becomes a relative folder named "E:" under the current directory, and the share becomes a path rooted at "//". I'm fine with that for tests: the fixture sets the current directory to the assembly folder, clears "E:" and "C:", and creates the share folder itself. The matching constants in IndexManager (INDEX_DIRlistings, the agents and offices FileInfos, the master-role C: paths, region.xml, region_zip.xml, reterms.txt, the SyncModeTargets check) need the same treatment. The ReliableSession timeout also needs a null guard, since under Mono that property may be null on the binding.

The second issue is in IndexDefinition. Any column other than mls_id whose name ends in "_id", plus "id" itself, currently goes through the numeric branch and is stored as a float NumericField, with anything that won't parse stored as 0. Ids aren't quantities. A float can't hold large ids exactly, an empty id silently turns into 0, and I expect the search side filters region ids with exact matches, which probably won't hit a numeric-encoded field. I'll limit the numeric branch to beds, baths, price, square_feet and year_built, and add "id" and "_id" names to the term branch next to active, listing_type and mls_id, stored and indexed ANALYZED_NO_NORMS. The doc comment on the class needs to say this. Whether any query builds a numeric range on an id field still needs a look; if one does, it would stop matching and has to change to a term query.

Existing indexes were built with numeric id fields, so they need a full rebuild before id filters behave consistently. The state-file layout, the "\r\n" line format and the Split on "\r\n" all stay as they are.

Tests should start the service through IndexManager.OnStart the way mono-service would, against fixture indexes for CA_active, all_active, CA_inactive, all_inactive, agents and offices, and wait for init to finish. They should check that filters on regionid, region_city_id and region_zip_id return exactly the expected listing ids in price order, that active=0 switches to the inactive index, and that ranges on price and beds still behave as numeric ranges. Together these show that the keys derived from folder names line up with the per-row keys on Linux and that id fields match as terms.